Undoing the removal of a measurement does not work. When a measurement is deleted, its record is discarded. A later remove event that carries Removed set to false finds nothing and is silently dropped, so the distance or surface area never comes back. Restoring a removed measurement should bring it back into the lists it belonged to. Listeners should also be told again that it exists, so views and other consumers show it as before.

Today `Remove` looks up the guid in `AllMeasurements` and returns early if it is missing. Otherwise it copies `data.Removed` onto the measurement and drops it from `AllMeasurements`, `Distances` and `SurfaceAreas`, then raises `OnRemove`. Nothing looks at the value of `Removed`. An event with `Removed == false` therefore does one of two things: if the measurement is still present it removes it anyway, and if it was removed earlier the lookup fails and the event is ignored. Either way a restore is impossible, because the object is no longer held anywhere in this class.

My fix is to keep removed measurements in a private dictionary keyed by guid and to branch on `data.Removed` first. On a removal I do what happens now and also stash the measurement. On a restore I take the measurement out of the stash, clear its `Removed` flag, and put it back into `AllMeasurements` and into the typed dictionary that matches its runtime type. Then I raise `OnCreateDistance` or `OnCreateSurfaceArea`, because subscribers already react to those events and a restore looks to them exactly like a new measurement. I chose this over inventing a separate restore event, which every consumer would then have to handle. A restore for an unknown guid is a no-op, and so is a restore for a measurement that was never removed. That second case is better than today, where it wrongly deletes the measurement.

Tests should check several things. A distance and a surface area each come back after remove then restore, land in the right dictionary and raise the matching create event. Restoring twice fires only once. A restore for an unknown guid changes nothing. One caveat: a measurement of some other subtype returns to `AllMeasurements` but raises no event.